When property tax data is turned on (Emlakvarmi), the two independent-unit lists in the numbering service, the building's unit fill and the unit report list, are meant to show each unit's free land area in BOSARSAALANI. Today the value is wrong. The lookup is keyed on the unit's address number rather than on the unit itself, so a unit whose address number differs from its id gets the wrong figure or none. Both lists should give every unit its building's free land area, the part not held by any declaration. This needs a test that pins it down.

Both queries in the CIslem code call FN_EMLAKBEYANBOSALAN with BB.NUMBINAID and BB.AdresNo. One is the conditional column appended when raporDegisken.Emlakvarmi is set. The other is the NVL-wrapped column in the unit fill select. The function probably identifies a unit by its id, not by its address number. For new units, AdresNo is the registry code (KpsKodu), so the lookup never lines up with the unit and BOSARSAALANI comes out wrong. The fix is to pass BB.ID in both places. I keep the NVL to 0 where it already exists. I could map AdresNo back to an id somewhere, but that adds a layer for no gain, since the id is already in the row.

The test fixture has to create the objects the function depends on, because the numbering test database does not have them yet. That means FN_EMLAKBEYANBOSALAN, the helper for the occupied area, and the property declaration calculation view, all built through VtIslem().VtObjeOlustur from their DorlezaVtObje definitions. I should check that their creation order works and that they only need tables the fixture already builds, such as 006's V_BVKBEYAN.

The test saves a building with ArsaAlani set to 500 and no declarations on it. It then expects 500 as the unit's BOSARSAALANI in both lists. In the fill, the row is found by ID using aramaBinaId with Emlakvarmi true. In the report list, the row is found by BBID with raporDegisken.Emlakvarmi true. The address number is the KPS code, not the id, so the old keying would fail here. That makes the test a real check of the fix. A case where declarations use part of the land would be a useful later test, but the empty case already pins down that the key is correct.